The map editor form no longer compiles against the current zone, account-rule and logging APIs. Zone colour highlighting, the account-rules text for the selected zone, the per-account rule list, and the audit titles for map saves and map swaps all refer to members that are no longer available under those names. The form should build again and behave as before. It should show the brighter zone colour, list account rules by account, and title saved or replaced primary and alt maps the same way.

Several spots in the map editor reach into shared types. The save and copy-map paths build an audit title with a bare Title_This call, choosing "Alt Zone Map" or "Primary Zone Map" by Is_Altmap. The copy path deliberately names the map being replaced, the one not being viewed. The zone-selection code sets lblSelected_Zone.BackColor from Selected_Zone.Color_Brighter. Refresh__Account_Rules reads Selected_Zone.Account_Rules and each rule's ar.Rule. These names no longer resolve. The zone and rule members are now exposed as get_Color_Brighter, get_Account_Rules and get_Rule, and Title_This lives on Logger.

I could add compatibility properties back onto the zone and rule types. But another form that displays zones is already moving to the get_ names, including get_Lanmenix_Setting, so the better fix is to follow the same call sites. That keeps one spelling across the code base. I qualify Title_This with Logger instead of importing the module, so each call site shows where it comes from. The title strings and the Is_Altmap branching stay exactly as they are, including the inverted wording in the copy path.

Edge cases are unchanged. A Nothing Selected_Zone still gives empty rules text, and rules with an empty get_Rule are still skipped. I should probably grep for any other bare Title_This or old property uses elsewhere in this form. A test should check that saving and copying produce the same titles as before, and that the rule list shows account name and rule text.